Several pieces of shipped content are not covered by tests and may show up wrong in a real build. The statistics screen shows raw keys such as "run_performance_metrics" instead of readable names like "Run Performance". I want the shipped-data tests to confirm what a player actually sees: the weapon combo name on the run-preparation screen, the insight shop's "can't afford" wording, the acolyte's paged dialogue finishing without logging a script error, and the Glass Cannon challenge starting a run with one heart. These are content regressions that unit tests of the logic alone won't catch.

The shipped-data test that boots the game and checks the main menu today asserts the how-to-play menu labels. It then opens the multiplayer canvas and checks the public-rooms error message. It finds the "ButtonPublicRooms" button with an inline `GetComponentsInChildren<Button>(true).Single(...)` by name. Nothing in this class checks the run-preparation weapon text, the progress shop, the acolyte's conversation or any challenge. The home-base test for statistics still expects the row names "run_performance_metrics" and "longest_run_length", so it is pinning the untranslated keys as if they were correct.

What I want is for these tests to read the strings a player sees and to drive the same UI paths a player uses. In the existing main-menu test I add two checks. The first is that the `UIPrepareRun` weapon selector's `weaponComboName` reads "Sword and Knife". Then I find the `ProgressItemUI` tile whose representation id is "swift_feet" and click it. With no currency the shop's `buyButtonText` should read "Can't afford (0/5)". The tile's `insightShop` reference is probably filled in a few frames after boot, so I wait for it with `RunUntil` and a budget of 300 frames before clicking. Otherwise the click could happen against a half-initialised tile and fail for the wrong reason. The statistics test in the home-base tests moves to "Run Performance" and "Longest run".

Looking buttons up by name is now done in more than one place. So I route it through a small helper on `GameBoot` instead of copying the LINQ line again. The public-rooms lookup uses it too, so the two call sites can't drift apart.

For the acolyte I add a separate test. It boots the game, waits for the main menu, closes it and takes the `SpeechbubbleNew` on `npcAcolyte`. It starts capturing errors before any interaction, because the failure I care about is a logged script error, not an exception thrown into the test. The flow follows a player's input: open the bubble, press Talk, advance with the right-hand trigger, choose the first choice button, and advance again. Each trigger press waits for `canContinue`, since the text types out over time; I allow up to 600 frames. The test pins the final line, "Its halls shift with every descent.", and asserts that no errors were captured. Checking only the text could pass even while the page transition logs an error along the way.

For Glass Cannon I first assert that the default `MaxHealth` is 6. That proves the challenge actually changes something and the later check isn't passing by default. I select the "glass_cannon" entry in the seer UI and press "ButtonStart". Then I wait, up to 3000 frames, until the Overgrown Gatehouse generator has finished and its generation routine is no longer running. The failure message there says the run did not start, so a stalled run isn't confused with a wrong health value. I assert both max and current health equal 2, i.e. one heart. If only the maximum were capped, current health could still be left at 6, and checking both catches that.

The frame budgets are generous on purpose. They should only fail when something is genuinely stuck, not on a slow machine. Apart from the statistics expectation, nothing outside these tests needs to change. If any assertion fails, that points at the shipped data or the localisation tables, and those still need a look.